In a JDJH schedule (进度计划), tasks form a tree. A parent task such as 基础 can have child tasks such as 挖土 and 垫层. The detail page can export the task grid to Excel and import it back. When a schedule's own export is imported into a new plan, though, the hierarchy is lost: every task comes back as a top-level row. Users who reuse a plan by round-tripping it through Excel have to rebuild the parent–child structure by hand. The wanted outcome is that importing a schedule's own export gives back the same tree, and that the tree is still there after the plan is saved and reloaded.

Today the grid's ExportToExcel writes only a title row and the text of the visible columns for each shown row. Nothing in the sheet records where a row sits in the tree. GSPDBGridFromExcel turns every non-empty row into a new record and appends it to the view, and it never sets a parent key. So a tree comes back flat. Two things have to change: the export has to carry each row's level, and the import has to rebuild parent links from it.

A sheet row's outline level is a natural place to store the level. Excel users already see it as grouping, and it needs no extra column that would shift the column-to-field mapping the import relies on. On export I set each data row's OutlineLevel to FRows[r].Level. On import I keep a list of levels next to the records. For each new row I walk back to the nearest earlier row whose level is lower and set ParentKeyFieldName to that row's PrimaryKeyFieldName. I do this only when the item is a tree. A row with no such ancestor stays a root, and so does every row of a flat sheet, because all its levels are equal. Skipped empty rows never enter the list, so they cannot become parents. After Append, a tree record with a _LevelCode field that is still null also needs its level code computed; otherwise the hierarchy fields probably stay inconsistent. This assumes the primary key is already assigned when the record is built, before Append, which is worth checking.

The test should go through the real JDJH page end to end. It builds 基础 with 挖土 and 垫层 as children, exports, creates a new bill, imports and saves. The ExcelOpUtils FileHook supplies the file path. After a restart it loads JD_RW for that BillID and checks that each task's PID resolves to the right parent name, with 基础 having none. It also clears the hook in a finally block so other tests are unaffected.